The date picker components use cryptic identifiers. One is a single-letter property `K` that holds the first-of-month weekday offset, and another is a local called `faux` in the day, month and year key handlers. These names hide what the calendar math and the arrow-key stepping do, which makes the code hard to review and maintain. Rename them to descriptive names without changing any behaviour.

In DatePickerV2, `K` takes the DayOfWeek of the first day of `_currentMonth` as an int and subtracts `FirstDayOfWeek`. `FirstDayInMonth` then adds 7 when that value is negative, so the result is the number of empty leading cells. The name `K` says none of this, so readers have to rely on the doc comment. I'm renaming it to `WeekdayOffset` and leaving the expression and the negative-wraparound logic exactly as they are. It's a private property, so nothing outside the class can depend on the name. I still need to check that no markup or partial-class code refers to `K`.

In DatePicker, each of OnKeyDownDay, OnKeyDownMonth and OnKeyDownYear parses its field into a local named `faux`. I'm renaming these to `day`, `month` and `year`. The parse fallbacks, the wrap at MaxDay, MaxMonth and MaxYear, and the "00" formatting all stay the same. Tests should confirm that the leading-cell counts are unchanged for months whose first weekday falls before FirstDayOfWeek, and that ArrowUp and ArrowDown still wrap the same way.